Two UI smoke tests in ScreensThatStopTests give weak or mismatched checks. The supervision holds panel test passes as soon as its heading shows, even with no hold rows, so row rendering is never proven. The file drop paste test sets the Paste option in a way that may not match how callers pass it. Both should check the real behavior.

In The_supervision_holds_panel_draws, the stubbed GetHoldConversionAsync returns an empty ApptHoldConversionDto, and the assertion only looks for the literal text "Supervision holds". That heading probably appears whatever the data, so the test never shows that a hold row gets drawn. I will give the stub a DTO whose Rows holds one ApptHoldConversionRowDto, with Key "h1" and StaffName "Ana Tui". Then I will wait for "Ana Tui" in the markup. The staff name can only appear if the panel loaded the data and rendered the row. It also avoids tying the test to the heading wording. WaitForAssertion stays, because the load is async.

For the paste test, DsFileDrop is rendered with the strongly typed d => d.Paste. I will pass "Paste" as an unmatched attribute instead. That is probably how callers actually reach it, and it means the component's Paste is probably not a plain typed parameter, which still needs a look. The check stays the same: the watch call on the filedrop.js module gets true as its second argument.